Several source files spell out fully qualified names for common framework types, such as System.Environment, System.Array, System.HashCode and System.Drawing.Imaging.BitmapData. They do this even where the shorter names already resolve. This is noisy and inconsistent with the rest of the code. Behaviour should stay exactly the same while the references read in the usual short form.

The settings loader builds DefaultPath from System.Environment.GetFolderPath with System.Environment.SpecialFolder.LocalApplicationData. When it sanitises what was read, it falls back to System.Array.Empty for Playlists and FlashingPaths. The settings record does the same in its property initialisers and calls System.HashCode.Combine in GetHashCode. FrameDump declares a System.Drawing.Imaging.BitmapData while already using PixelFormat and ImageLockMode unqualified. This suggests the Imaging namespace is already imported there. The System prefixes are probably left over from before implicit or explicit System usings were present. I'm dropping them so each reference uses its plain name.

This is a purely cosmetic change. The calls, their arguments and the resulting values stay the same. The one thing to check is that nothing in these namespaces declares its own Environment, Array or HashCode type that the short name would bind to instead. If one did, the qualification was doing real work, and I'd keep it or add an alias. I also need to confirm that each file has System in scope, either through ImplicitUsings or a using directive. No new tests are needed. The existing settings round-trip, defaults and FrameDump tests should build and pass unchanged.